When a CslaDBA entity collection is bound to a grid or other data-bound control, the columns should be the entity's real data properties, so bound views match the entity. Today binding infers item properties on its own. This holds for editable root, editable, and read-only sets alike.

Right now EditableRootBusinessEntitySet derives from EditableRootListBase and implements IEntitySet, and nothing more. So when a grid asks the list what its item properties are, the answer comes from whatever the framework infers about ContainingType, not from the entity's own description. The same gap probably exists in BusinessEntitySet and ReadOnlyBusinessEntitySet. I want all three to answer with the same set of properties, so I'll make each one implement ITypedList.

I'm implementing ITypedList explicitly rather than adding public members, so the public surface of the sets stays unchanged. GetItemProperties hands the question to EntityTypeDescriptor.GetProperties(typeof(ContainingType)). GetListName returns the entity type's name. Because both work from the type, they still answer correctly for an empty set. For now I'm ignoring listAccessors. That means nested list paths aren't handled, and it still needs a look whether any bindings actually depend on them. A test should get the ITypedList properties of a PersonSet and check that they include Name and Age. It should also check that GetListName returns "Person", and do the same for the read-only set.